The client-loading loop that maps each data reader row onto a client object is cluttered with redundant casts. Every string field is wrapped in an explicit string cast even though the reader already returns a string. The email field also calls ToString on a value that is already a string. The date and Option fields cast the result of ToString back to string. The noise makes the mapping harder to read and review. I want the loop reduced to plain assignments, with exactly the same values, null handling, date format and last-visit selection as today.

The loop reads each row and fills a client. For Nom, Prénom, Adresse1, Adresse2, Ville, CodePostal and E_Mail, it checks IsDBNull on the column's ordinal and assigns GetString. Option is read with GetInt32 and turned into text for Portable. Date Première Visite and Date Naissance are read with GetDateTime and formatted "dd/MM/yyyy". DateDernièreVisite is chosen from two ordinals, numb1 and numb2. If only one is non-null, that date is used. If both are non-null, DateTime.Compare decides and the second date wins when they are equal. The both-null case is handled by the else branch.

Every one of these assignments carries a (string) cast in front of an expression that is already a string. GetString returns string. ToString() and ToString("dd/MM/yyyy") return string. The email line goes further and calls ToString() on the result of GetString, which returns the same string. On the date lines, the extra parentheses around the GetDateTime call exist only to group the cast. None of this changes behaviour. It just makes each line longer and suggests a conversion that is not happening.

My plan is to strip the casts, the redundant ToString on the email, and the now-pointless grouping parentheses. I keep every IsDBNull guard, every ordinal lookup, and the format string exactly as they are. I considered a bigger tidy-up, such as a small helper that reads a nullable string column by name, or caching the ordinals before the loop, since the code repeats GetOrdinal twice per field. That would be a worthwhile follow-up, but it changes structure and lookup counts. I would rather keep this pass purely cosmetic, so it can be reviewed at a glance and carries no risk.

Removing a cast that sits on a string expression cannot change the type or the value. The one spot worth a second look is the Option line. There the cast applied to the ToString result, not to the integer, so removing it leaves the same int-to-text conversion. Likewise, on the date lines the cast bound to the formatted result. Dropping it and the parentheses still formats the DateTime, not anything else. Precedence stays intact because member access binds tighter than a cast.

Nothing outside this loop needs to change. The client property types stay strings, and the property names DatePremièreVisite, DateDernièreVisite and DateDeNaissance keep their accented spelling. I leave the last-visit selection logic and its comment exactly as they are. That includes the else branch for two null dates, which I am not touching.

A test should pin down that output is unchanged. A row with all text columns filled should map each one verbatim, including the email. A null column should leave its property at the default. An Option value should come out as its decimal text in Portable. Dates should format as dd/MM/yyyy. For the last visit, the test should cover only numb1 set, only numb2 set, numb1 later, numb2 later, and equal dates, where numb2 (the lentille date) must be chosen.